Wall mesh generation in MapWallMesh only works for square maps whose side length is an exact multiple of the chunk size. On a map where the width differs from the height, or where either dimension is not evenly divisible, walls near the right or bottom edges are missing. Worse, the code can index out of range and throw. Wall meshes should be built correctly for any map size, so that every wall cell ends up in some chunk and nothing reads past the map bounds.

Right now createWallMesh works out one value, divideGridSize, as m_yMapSize / DIVIDE_GRID_NUM. It uses that value for both the number of chunk columns and chunk rows. It sizes countArray from it and uses it as the row stride when computing the chunk index of each wall cell. That assumes the map is square and that its height divides evenly. If m_xMapSize is larger than m_yMapSize, indexX can reach past the stride, so cells get counted into the wrong chunk or past the end of the array. Integer division also drops any partial chunk at the edge, so wall cells there are never meshed. In createWallMeshSub, the loops run a full divideGridNum cells from the chunk origin. A partial edge chunk would therefore read m_wallFlags beyond the row or beyond the array.

I will compute separate column and row counts and round each up with ceiling division, adding DIVIDE_GRID_NUM - 1 before dividing. That way a partial chunk at the edge gets its own slot. The row stride for both the counting index and meshIndex becomes the column count, so the two calculations stay consistent. Inside createWallMeshSub I will clamp the loop upper bounds to m_yMapSize and m_xMapSize with Mathf.Min. Then an edge chunk only visits real cells. I prefer this to padding the map or requiring divisible sizes, because callers pass whatever size they have.

The neighbour checks inside createWallMeshSub probably already handle the map border, but that still needs a look. Whatever consumes meshIndex may assume a square layout and should be checked too. A test should build meshes for a non-square map with dimensions that are not multiples of DIVIDE_GRID_NUM, put walls in the last column and row, and confirm they are meshed with no exception.